Two connection paths leave device references open today. When a connect attempt to an unreachable device fails and is retried, each failed attempt's proxy stays open. When a device drops the link and the control connects again, the old shared device still holds the control's reference and is never released. Both should clean up so device connections do not pile up.

In the controller's connect routine, the retry loop runs up to maxRetries times. Each pass sets exception to null and assigns proxy from _deviceConnector.Connect, but a proxy from a failed earlier pass is simply overwritten and never disconnected. Separately, the connect overloads only throw "Device is already connected." when a link is live. If the device ended the link, the control reports not connected, but _deviceProxy, possibly a shared proxy with a reference count, still holds this controller's AddRef. A fresh connect then replaces it without releasing it. I'll call Disconnect() right after the already-connected guard in each overload, which reuses the existing release path instead of duplicating it. In the loop, I'll close the previous proxy at the top of each pass, swallowing any exception, since a half-open proxy may fail to disconnect and that must not hide the real connection error.

Tests need to fix both outcomes. Connecting to an unreachable address must still fail with "Cannot connect to the device." while the DeviceProxy.Open counter ends where it started. After showing live, forcing the inner DeviceProxy of the SharedDeviceProxy to disconnect, and reconnecting, the control must report connected and the old shared proxy's RefCount must be 0.